The guild message handling still pulls its text from the older per-category string tables: the packet-message table for guild creation and invitation prompts, and the confirm table for the OK, Yes and No buttons. The rest of the client is moving to a single localization index, so guild dialogs should draw their prompts and button captions from that same source. The guild-created prompt (with and without pending approval) and the guild invitation prompt must keep their current behaviour and arguments. This matters so the guild dialogs stay consistent with other localized UI and do not depend on tables that are being phased out.

At present, when a guild is created, the handler checks LegacyConfig.GuildsMustBeApproved and shows a Msgbox with either EStringTablePacketMsg.Guild_CreatedPendingApproval or EStringTablePacketMsg.Guild_Created. Each has one OK button from EStringTableConfirm.Ok, wired to BtnPendingOk_Click or BtnCreatedOk_Click. ReceiveInvitation stores the GuildID in _InivitationGuildID. It then shows EStringTablePacketMsg.Guild_Invitation, formatted with the inviting player's name and the guild name, with Yes and No buttons from EStringTableConfirm. All of these go through AutoLocalizeNumbers.Localize.

The need is consistency. Other systems are being moved onto LocIdx in BELRIRA.Legacy.Assets.Localization: character-creation sanity checks, chat reply errors, the achievements window and item tooltips. Guilds should use the same index. I could leave the old enums in place, or add a separate guild-specific table. Both would keep two parallel sources of strings alive, so I will use LocIdx and import its namespace. AutoLocalizeNumbers.Localize stays the call site. Every button keeps its click handler, and the approval branch is untouched, so only the lookup keys change. The new keys are LocIdx.GuildMsg_CreationSuccessful_Pending, GuildMsg_CreationSuccessful, GuildInvitation, OK, Yes and No.

The risky case is the invitation string. It takes two format arguments in a fixed order: inviter first, then guild name. The LocIdx.GuildInvitation entry needs to take the same two arguments in that order. Otherwise the names swap or formatting fails. The OK, Yes and No entries are probably shared with other dialogs, so their wording should match what players saw before. I still need to check that LocIdx defines every key I reference, and that each has text in each supported language. Any remaining uses of the EStringTable* enums elsewhere in guild code will need the same treatment before those tables can go.

A test should look up each of these LocIdx keys and confirm it resolves to non-empty text. It should format GuildInvitation with sample inviter and guild names and check that both show up in the right places. It should also confirm that each approval setting still picks the matching created message and OK handler.